The game's test suites each carry their own copies of the same helpers: starting a run on saved preferences, opening the garage with the tutorial skipped, launching through the loading screen, tapping and waiting, and reading text on screen. DoorTests borrows some of these from StationsTests and keeps its own text reader. EconomyTests and ServicesTests each keep their own. The copies differ slightly and drift apart. I want one shared set of run and on-screen helpers that every test class uses, so a test reads as a story and a change to the boot sequence lands in one place.

Today DoorTests has its own static Text helper that finds an object and reads its tk2dTextMesh text. It leans on StationsTests for everything else: StationsTests.OpenGarage(run, prefs) to boot into the garage and StationsTests.TapAndWait to tap. The first test doesn't use OpenGarage. It spells out the whole launch by hand: Player.NewRun on the prefs file, set Tutorial_HasSkipped, Player.Start, wait a second, tap EnglishBTN, run three frames. EconomyTests has a private OpenGarage with a throughLoading flag, plus Tap, Text and Shown. ServicesTests keeps its own log StringBuilder, NewRun and Launch, and a TapAndWait with no default wait. So one idea lives in four shapes, and one test class reaching into another for helpers is fragile.

The cause is that GameRun only owns the prefs file and a bare Launch. Nothing shared knows how to reach the garage. I plan to give GameRun the run-level steps. NewRun takes optional saved prefs and sends EngineHost.Log into a public Log builder, clearing it first. Open boots a given scene. OpenGarage boots scene 2 with the tutorial skipped and then runs three frames. LaunchToGarage starts from the boot scene, waits a second, clears the log, taps EnglishBTN with an assert, runs three frames and asserts that level 2 loaded. A private SkipTutorial wraps the caller's prefs so Tutorial_HasSkipped is set before them, and a caller can still override it. The screen-level helpers go into a static OnScreen class: Tap (which asserts the tap landed), TapAndWait with a 1.5 second default, Shown, TextMesh and Text. Each test file imports it with using static, so the call sites stay short.

I could move StationsTests' helpers up as they are, or keep per-class copies. But the run steps naturally take the GameRun, and making them instance methods removes the run parameter. The on-screen helpers carry no state, so a static class imported statically reads best. EconomyTests' throughLoading flag goes away. Booting straight into the garage and launching through loading become two named methods instead of a boolean.

There are behavioural shifts to watch. The launch path now asserts the EnglishBTN tap and the resulting level. Door's first test previously ignored both, so a broken loading screen now fails early, and that is desirable. Every run started through NewRun now routes the engine log into GameRun.Log. ServicesTests switches from its field to run.Log. The garage-visit ad test used to boot scene 2 and wait two seconds. It now goes through OpenGarage, which adds three frames before the wait. That probably doesn't affect a visit counter or an ad request, but I should confirm the ad timing tolerates it. Taps that previously passed through StationsTests.TapAndWait without an explicit time should match the old default; I need to check that StationsTests used 1.5 seconds.

Beyond DoorTests, EconomyTests and ServicesTests, StationsTests must lose its OpenGarage and TapAndWait, or forward them. Any other test class calling them needs moving to run.OpenGarage and OnScreen as well. In DoorTests the changes are mechanical: drop the local Text, replace StationsTests.X with the imported helper or the run method, and replace the hand-written launch with run.LaunchToGarage(). The assertions keep their values: destination scene index 3 and 4, fuel 4 or 5, and the message texts.

The existing tests are the check. Every door, economy and services test should pass unchanged in its assertions after the switch. The launch test in particular should now also confirm that the garage loaded after the language tap. A test passing saved prefs that touch Tutorial_HasSkipped would show that caller prefs run after the skip.